Nothing checks what happens when a player taps an empty equipment slot on another lord's profile, which is reached from chat. Lady Ash wears nothing, so her slots are empty. The tap should open no equipment detail view and raise no exception. The player should still be able to back out to the home screen. Without a check, a regression here could go unnoticed.

The existing tests in this class drive the game through GameSession: they click UI paths and wait with Frames until a condition holds. The Lord constant already points at the OtherThaneDetailView root. What is missing is coverage for tapping an empty slot. I write one more end-to-end test in the same style rather than testing the slot handler in isolation, because the risk is in the full flow: chat, then the profile, then the tap. I note the EngineLoop.Exceptions count up front. Then I open chat, wait for Lady Ash's head to appear and click it. I wait until the profile view is shown and its name label is enabled, so the slot I click is actually populated as empty, and then I click Slot1/Add1.

I let a frame pass and record whether ThaneEquipDetailView is shown. I make that assertion last, so a failure still runs the cleanup and does not leave the session stranded off the home screen. The back navigation may land on ChatView or may not. So I only click its back button if ChatView shows up within a frame. After that I assert AtHome, with Scene.Screen() as the failure message. I also assert that the exception count has not changed, and that nothing opened.